The store's signal that all local packs are ready is unreliable. It can fire before the owned packs have been counted at all. It never fires if any local pack's bundle fails to load. It should fire only once every local pack has settled, whether it loaded or failed.

The constructor resets numLocalPacks and then parses embedded packs, then owned packs, then remote packs. Embedded packs initialize immediately, so each one bumps the counter at once. While that happens, the expected total probably covers only the embedded packs. The count can therefore reach its target and report completion before ParseOwnedPacks has added anything. Separately, the LoadAssetsFailed handler disposes the loader and logs the error, but it never calls IncrementLocalPackCounter. One bad bundle leaves the counter short forever.

I could defer embedded initialization by a frame. Simply calling ParseOwnedPacks before ParseEmbeddedPacks is smaller, and it makes the order itself the guarantee, so I'll note that in a comment. A failure should count as settled, so the failure path increments the counter just as success does. Whether the success path increments exactly once per pack still needs a look. The AssetLoader fix that now reports a missing required bundle through LoadAssetsFailed makes this failure path matter more.

Tests should cover three cases. With both embedded and owned packs present, completion should come only after the owned ones settle. A failing bundle should still let the count complete. Completion should not fire twice.